The buddy item code repeats the same bare numbers in many places: the three equip slots, the starting held count of 99 per slot, the single use gained from a treasure box, and the active slot index of 0 after a refill. The same "3" appears in slot cycling, index range checks, the treasure-box loops, and in the equipped-item accessors of a second class. Anyone changing the slot count or defaults has to find every copy by hand, and a missed one quietly breaks bounds checks. I want these values defined once and used everywhere, with gameplay unchanged.

Right now the buddy item logic hard-codes its limits. The constructor fills m_buddyItemSlotHeldCount with three 99s. GetNextBuddyItemIndex and GetPreviousBuddyItemIndex wrap ActiveBuddyItemIndex with MathUtils.LoopingIncrement and LoopingDecrement over 3. GetBuddyItemHeldCount and SetBuddyItemHeldCount reject an index when it is below 0 or when 3 is less than or equal to it, logging "index out of range" either way. The treasure-box routine loops over 3 slots, and for an empty slot it runs an inner loop over 3 to see whether the incoming item is already equipped. When it finds a matching slot, it adds 1 to the held count and clamps the result to CalcCurrentUseCount. RefillAllBuddyItemSupplies loops over 3 slots and then sets ActiveBuddyItemIndex to 0.

The slot count is not local to this class. In the other class, getEquippedBuddyItem and setEquippedBuddyItem check index >= 3. The defragment loop runs while indexToDefragment < 3 - 1, and getEquippedBuddyItemCount loops to 3. Both classes assume the same slot count but state it separately, and nothing ties the copies together. That is the real problem. Changing the number of equip slots means editing about a dozen literals across two files, and any one that is missed leaves a loop that skips a slot or a range check that lets a bad index through.

I plan to give each number a name in the shared Constants class. BuddyMaxEquippableItemCount is the slot count, BuddyItemDefaultHeldCount is the starting 99, BuddyItemUseCountGainPerTreasureBox is the +1 gain, and InitialActiveBuddyItemIndex is the 0 after a refill. I still need to check whether Constants already holds any of these, or something close, so I don't define a duplicate. I could have used a private const in each class, or derived the count from the length of the held-count array. A private const only moves the duplication around. The array length would not reach the other class, which keeps its own storage for equipped items. One shared constant is the simplest thing both classes can read. Naming the gain and the initial index gets less from reuse, but it explains why the value is 1 or 0 at that spot.

Some things still need care. The defragment loop must stay at count minus one, because it compares each slot with the one after it. The range checks must keep their exact form: the first class tests the count less than or equal to the index, the other tests the index greater than or equal to the count. So 3 stays out of range and 2 stays valid. The held-count initializer still lists three entries by hand, and its comment still says "three", so it does not follow the constant on its own. Whoever changes the slot count later has to update it too. I'll keep that in mind rather than assume it adapts.

Every constant keeps today's value, so behavior should not change. If Constants already defines one of these names with a different value, that changes things, and I need to check before relying on it. Other places that index equip slots may also carry a bare 3, such as UI or save code. I should search for them, but I won't assume they exist.

Tests should pin down the current behavior so the rename is shown to be neutral. Cycling forward from the last slot should return to slot 0, and cycling back from slot 0 should reach the last slot. Index 3 should be rejected and index 2 accepted, in both classes. A new instance should report 99 for each slot. A treasure-box gain should add exactly one and stop at CalcCurrentUseCount. A refill should reset the active index to 0. Defragmenting should still pack equipped items toward the front.